The RTView test for flying aircraft only checks that a trigger button starts its pattern. It never checks what the flying-aircraft panel shows while the aircraft climbs: height, climb rate, home altitude, throttle and satellite count. The panel could show wrong or stale telemetry and no test would catch it. The existing test should also cover the panel's readings during the climb after takeoff.

Today the test connects to a simulated RESERVE aircraft, arms it and takes off. It then waits until the aircraft is airborne and not transacting, presses trigger "3_4" and waits for pattern 4. Nothing reads the telemetry that the flying-aircraft panel renders. I'll extend this test instead of writing a new one, because the connect, arm and takeoff sequence is already there. I'll also rename the test so its name says what it now covers.

After takeoff I cast the UAV to Component.UAV.UAV, the way the panel reads it. I wait until Position.D is below -10, bounded by the same deadline. D is down-positive, so the height -D should be between 10 and aircraft.TakeoffAlt, and Velocity.D should be negative while climbing. HomeAlt should equal aircraft.Home[2]. The throttle and satellite count should be 50 and 12, the values I expect the simulator to report during the climb, though that still needs a check against the simulator. I take Position and Velocity once and reuse them, so the text and the assertions see the same values. For the text, RTViewUtil.TlmText should contain "D:" with D rounded to three places and "Vd:" with F3 formatting. The trigger step stays as it is.